The fan calculator computes nothing. Users can fill in every field on the fan system overview, payback and dwell-time tabs, but the calculated motor power, yearly energy use, energy cost, payback times and CO2 savings are never filled in. The system/fan curve chart and the energy comparison chart stay empty too. The fan energy chart also ignores the language setting and does not show or hide when the user switches calculators. The fan calculator should give live results and charts as the pump and compressor calculators do, so users can compare speed control with damper, vane or pitch control.

Right now `fanInputChanged` only checks `m_bInitializing` and then returns without doing anything. The system overview and payback fan panels already point their `inputChangedPointer` at it, so every keystroke reaches an empty handler. `energyGraphFan` and `fanDwellTimes` are not hooked up in the constructor at all. `fanDwellTimes` is also left out of `newProject`, `changeUnits` and `setLanguage`, and `energyGraphFan` is missing from `setLanguage`. The radio-button visibility handler toggles `energyGraphPump` and `energyGraphCompressor`, but never `energyGraphFan`. The fan path was simply never finished.

I'll make the fan handler follow the same pattern as the pump and compressor handlers. I clear `m_bNotAllParsed` and build a `Fan` from the current unit strings and every text field, using `parse`. Then I bail out if `allParsed()` fails. After that I run `FanCalculator` and push the results into `paybackFan`, `co2EmissionsFan`, the project and the two charts. I'll reuse the existing helpers instead of writing fan-specific ones: `parseDwellTimes`, and probably `energyGraphData` for the energy chart. That keeps the three calculators consistent. A dwell-time change needs its own handler, `fanDwellTimesChanged`. It stores the operating hours and dwell times on `m_project` and then falls through to `fanInputChanged`, the same way the pump's dwell handler does.

The order of calls to `FanCalculator` matters, because its own comments say so. `calculateSystemCurveList` fills the system-curve array, and that array is read by the speed and vane energies. `calculateFanCurveList` must run before the damper energy. The two efficiency tables also have to be loaded before any energy is computed. So I set the efficiency arrays first, then build both curve lists, then compute the four yearly energy lists, and only then fill the totals, costs and payback times.

Altitude and temperature in °C or °F can legitimately be negative. While the user is typing, those fields may hold nothing but "-". Passing that straight to `parse` would probably mark the input as unparsed and block every result. I'll add a small `parseSigned` that treats a lone "-" as 0 and otherwise calls `parse`, and use it only for those two fields. Humidity, flow, pressures and efficiencies stay on `parse`. For the energy chart, the combo box decides which method is compared with the drive: `dampingSelected`, `vaneSelected` or `pitchSelected`. Each branch passes the matching energy list, the speed list, the savings list and the dwell-time list. It also passes the three checkbox states. If none of the three is selected, the chart is left alone.

Beyond the handler, I need to wire the remaining pieces. `energyGraphFan` and `fanDwellTimes` need their `inputChangedPointer` set. `fanDwellTimes` needs to join `newProject` and `changeUnits`. Both new controls need `setLanguage`. `energyGraphFan.Visible` needs to follow `fanCalculatorRadioButton`. On the project side I persist the calculated motor power, gas density, energies, costs, cost differences, payback times, the selected country or region, and the CO2 figures. This lets saved projects carry the fan results.

A test should enter a full fan case through the UI. That means typing into the system overview, payback and dwell-time panels, for example with a 20 kW motor and 8000 operating hours. It should then check that the payback and CO2 outputs match values computed independently from `Fan`'s own formulas, with the same efficiency tables. That pins down the parsing, the unit setup, the order of the calculator calls, and the connection from the dwell-time panel through to the results.